When pending form-field values cannot be filled into a PDF, saving the field editing session silently returns the document without those values and without reporting any error. Callers should learn that the values were not written. The sample program's form step should report such a failure instead of crashing.

Today FormFieldEditSession.Write saves the editor's changes and then passes the pending values to PdfFormFiller.Fill. If the fill status is not Success or no bytes come back, it quietly returns the saved bytes. A comment even admits that the values are lost with no error. A caller who set "Anna" on a field gets a PDF without it and cannot tell. I want Write to throw an InvalidOperationException that carries fill.Status in its message, and I will document it with an exception tag. A bool or result return would also work, but it would change the signature, and Write already says it returns the final bytes. An exception fits a failed contract. The path with no editor, which returns the original, stays as it is.

The sample program calls felder.Write() directly inside its "fields" step, so it now needs to catch InvalidOperationException and print the message. Otherwise the sample dies on inputs it cannot fill, and the later cropbox and metadata steps would never run. For the test I will build a hand-made PDF whose AcroForm has an XFA entry and whose catalog has NeedsRendering set. That is probably the kind of input where Fill does not return Success. SetValue should still return true for the single field, and Write should then throw.